The zombie behaviour script works, but it is hard to read and maintain. Locals in the update loop carry names like `vector`, `y` and `vector3`, so it is not obvious that one is the offset to the player, another the distance to the player, and another the wander target. Every behaviour check spells out the enclosing class name in front of the enum, and property access is cluttered with needless `base.` prefixes. I want the script tidied so its intent reads at a glance. Gameplay behaviour must stay exactly the same.

The per-frame state machine in this class branches on `_Behavior` across Idle, RunToPoint, WalkToPoint, WalkAround, SpottingPlayer, ChasePlayer, AttackPlayer and DamagedFlinch. Near the top it computes the offset from the vision cone, or from the zombie itself if there is no cone, to the player. It stores that offset in `vector` and its length in `y`. If no player object exists, it sets that distance to 99999. The chase and attack branches then compare `y` against `_ChaseRange`, `_AttackRange` and `_DamageRange`. A float named `y` inside code that also handles Vector3 Y components is a trap, because it reads like a height. `vector3` in the WalkAround branch is the random wander destination. `vector` in `OnHitByCleaningBlob` is the flattened knockback direction. The names are unclear and say nothing about what the values mean.

My plan is to rename these to `toPlayer`, `distToPlayer`, `wanderTarget` and `knockbackDir`. The two `vector` locals live in separate methods, so giving them different names causes no clash. Each rename has to cover every use. `distToPlayer` is read in three comparisons spread over two branches, and `wanderTarget` gets its Y pinned before it goes to `_myWalker.WalkTo`.

Next is the enum qualification. Every comparison and assignment is written as `pcZombie.EBehavior.X`, and both the `_DefaultBehavior` and `_Behavior` fields are typed as `pcZombie.EBehavior`. Inside the class, the bare `EBehavior` resolves to the same nested type, so the prefix is noise. I could have added a local alias or restructured the `if/else if` chain into a switch. A switch would be tidier, but it changes the control-flow shape. I want this pass to be a pure rename with no structural change, so reviewers can verify it line by line.

The same applies to `base.transform` and `base.gameObject`. Because this class inherits them, plain `transform` and `gameObject` mean the same thing, unless pcZombie itself declares a member with one of those names. I still need to check that before relying on it. `base.GetComponent` and `this.PlayGroanSFX()` are equally redundant, but I'm leaving them as they are to keep this pass focused on the noisiest patterns.

On edge cases, none of the logic moves. The squared-distance leash check, the 99999 fallback, the chase-before-attack ordering, the WalkAround Y pinning and the knockback flattening all stay the same apart from the identifiers they use. `_Behavior` is protected and `EBehavior` is public, so subclasses or other scripts may refer to `pcZombie.EBehavior` by its full name. That still compiles, because the type itself is unchanged. Serialized fields keep their names and types, so scene and prefab data for `_DefaultBehavior` should load as before. The nested enum remains the underlying type, so its serialized values are unaffected. I should still open a prefab with a non-default `_DefaultBehavior` to confirm the value holds.

Since this is meant to change nothing, the test should pin down that the state transitions are identical. One check is that a zombie with a visible player moves from SpottingPlayer to ChasePlayer once `DurationPlayerVisible` exceeds `_DetectionTimeToChase`. Another is that chasing switches to AttackPlayer when the distance drops below `_AttackRange`, and drops back to the default when it exceeds `_ChaseRange`. A third is that damage lands only when the distance is under `_DamageRange` after `_DamageDelay`. The last is that knockback pushes horizontally away from the player. A clean compile and a play-mode run of these cases would give me confidence the renames are faithful.